In the template-loading code, local variable names are misleading. `templateFilePath` holds a FileInfo, not a path. Across the DocEngine template readers, names like `sr`, `filesPath`, `itemArchive` and `arg1` also obscure meaning. I want clearer names so the code reads correctly, with behaviour left unchanged.

The method builds a FileInfo for the handle plus ".zip" inside TemplateFolder. It throws TemplateException when the file does not exist. Otherwise it opens the file with OpenRead and returns a TemplateImageView over that stream. The variable is called `templateFilePath`, but it is a FileInfo object, and that misleads anyone reading the existence check or the OpenRead call. Renaming it to `templateFile` states what it is.

I'm doing it as a plain local rename rather than switching to a string path with File.Exists/File.OpenRead. That keeps the logic and the exception message identical. The same cleanup goes into the sibling readers: `filesPath` becomes `filePaths`, `sr` becomes `serializer`, `itemArchive` becomes `entry`, and the unused `arg1` parameter becomes `stream`. Renaming a private method's parameter doesn't affect callers. No tests need to change. Existing tests for missing and present templates should still pass unchanged, which confirms the rename is behaviour-neutral.